The first-time registration dialog, opened from the login's "fazer cadastro" link, asks for the password twice and refuses to register when the two entries differ. Users find the second box redundant, and the extra field makes the dialog taller than it needs to be. The dialog should ask for first name, last name, e-mail and a single password, then register as before. Required-field checks and the rejection of an e-mail that already exists, in any letter case, must behave exactly as they do now. The tests should follow the simpler form.

Today frmCadastroInicial builds five input boxes, the last being txtConfirmarSenha with its characters masked. The buttons and the client size are laid out below it. In btnCadastrar_Click the code first checks that name, surname, e-mail and password are filled. If they are, it compares txtSenha with txtConfirmarSenha and sets the aviso key frmCadastroInicial_SenhasDiferentes when they differ. The test helper Preencher takes a confirmation argument and writes it into txtConfirmarSenha. A separate test, CadastroComSenhasDiferentesNaoGrava, checks that a mismatch shows only that notice and stores no login_password row.

Dropping the confirmation means removing the control and the mismatch branch, not just hiding the box. A hidden control would still block registration whenever its empty text differs from the password. With the box gone, the buttons move up into the freed row and their TabIndex values shift down by one. The dialog also gets shorter. The required-fields condition stays as it is, so an empty password is still caught by frmCadastroInicial_CamposObrigatorios, and txtSenha keeps UseSystemPasswordChar.

In the tests, Preencher has to lose the confirmation parameter and the Controls.Find for txtConfirmarSenha. Once the control no longer exists, that lookup returns an empty array, and indexing it would throw before any assertion runs. The mismatch test no longer describes any behaviour, so it goes away entirely rather than being rewritten. The resource entry for frmCadastroInicial_SenhasDiferentes will probably be left unused in the language files, which still needs a look.

The remaining test should keep pinning down what matters. A valid registration must close with DialogResult.OK. It must create linked login_password, pessoa and login_empresa rows carrying the given e-mail, password and name. A second attempt with the same e-mail in upper case must not return OK, must end on the frmCadastroInicial_EmailExistente notice, and must leave exactly one login row for that address. Those calls now pass just e-mail and password, which also confirms that a single password entry is enough to register.